Two problems in invoice handling. The invoice number written to XML comes out reversed, suffix then number then prefix, so it doesn't match the displayed invoice number. Also, the indent-updated event carries the invoice id instead of the updated indent's id, so subscribers can't tell which indent changed.

InvoiceNumberXML formats InvoiceNumberSuffix, then InvoiceNumber, then InvoiceNumberPrefix. Its comment calls this the reverse of InvoiceNumberString, and the comment only records the quirk without justifying it. Any XML consumer gets a number that differs from the one printed elsewhere. I'll swap it to prefix, number, suffix and update the comment to say it matches InvoiceNumberString. I could make the property just return InvoiceNumberString, but I haven't checked that InvoiceNumberString produces exactly the same concatenation. Keeping the explicit format is the lower-risk choice.

In the indent update loop, each iteration runs ExecuteNonQuery and then publishes an IndentUpdatedEvent whose PriId is PrimaryId, the invoice's id. So every indent on the invoice produces an event with the same id. Using item.IndentId makes each event point at its own indent. Subscribers that may have adapted to the invoice id still need a look. Tests should pin down the XML order with a non-empty prefix and suffix. They should also check that one event per indent is published, each with that indent's id.